The contract upload code does not compile. The bonus-night price mappers read the current band position, the upload progress state and a chain of per-level loop state: pair, hotel, SAMO offer, contract, room, placements and bonus nights. None of that state is declared anywhere. I want it declared so the project builds and the bonus-night rows can be produced during upload.

BonusLoopState builds one bonus-night price row for the band at Index, dated by the room contract's own season. It reads Index and a progress state that the class never declares. It also reaches up through the loop levels of worker_LoadContracts. The pair level holds the window and the chosen Pair. The SAMO offer level holds the offer, a KeyValuePair<string, List<Contract>>, plus sposid and spotype. The contract day level holds the Contract c. The room search level holds hashPlaces, which pairs placement text with its SAMO htplace, and samoroomtype. The bonus-nights level holds pd, which maps bonus nights to the paid nights that earn them. None of these holders exist, so the build fails.

I could fold all of this into one flat state object. The mappers already walk a chain, though, with each level holding the one above it, so I'll declare one small sealed class per level in that shape. The hotel and room-contract levels carry only the link to their parent. I'll keep plain public fields and the existing lowercase names so the mappers need no edits. The main check is that the upload project compiles. The surcharge-period test in the test project covers how a season is cut by its surcharges, not these holders.